The raft movement code and the player's tile check compare tile states against the bare number 2 to mean "water". Anyone reading this has to know or guess that 2 is water, and the comments repeat the magic number. Water checks should read by name, so collision and drowning logic is clear and stays consistent if tile state values are ever renumbered.

Right now the raft's update moves it horizontally or vertically by Speed, then probes the tile under two edges: x and x+32 for horizontal moves, y and y+35 for vertical ones. Any result from Levels.GetStateFromPosition that isn't 2 flips DirectionIndex. The player code also treats state == 2 as water, which means drowning when RadeauCourant is null. The literal 2 carries all the meaning and isn't tied to anything. A TileState enumeration with a Water member is what I'm comparing against. GetStateFromPosition returns a byte, so I cast the enum member to byte at each comparison rather than changing that method's return type. That keeps the change local and leaves callers alone.

The behaviour must not change. I need to confirm that TileState.Water really has the value 2. The probe offsets, the no-rollback behaviour and the direction flipping all stay exactly as they are. I'm also updating the comment that says "state 2" so it says water. The player's water check changes in the same pass so both sides agree. Other places that use raw tile numbers probably still need a look. A test should pin down that a raft reverses when either probe lands on a non-water tile, and that a player on water without a raft still loses.